In block games, when the opponent lays its last tile, the round should end exactly once. No further turn or pass prompt should follow, and the player's hand should not be highlighted. The opponent should be scored the pip total left in the player's hand. I want a test that pins this down.

At present, the GameController opponent paths call PlaceDominoOnTable on highestOpponentDomino. Each then removes the tile from opponentDominoDPS itself and calls RoundIsOver when the hand is empty. PlaceDominoOnTable already removes from yourDominoDPS and adds to playedDPS, so the bookkeeping for a played tile is split between two places. The opponent side also depends on each caller remembering to do it. If PlaceDominoOnTable, or anything it triggers, moves the game on before the caller checks the empty hand, the round could end twice or a new turn could start. That could produce a stray pass panel or outlines.

I am moving the opponent-hand removal into PlaceDominoOnTable, beside the existing removal from yourDominoDPS. The callers then drop their own removal and their RoundIsOver call. The new comment says PlaceDominoOnTable ends the round when the last tile is played, so the RoundIsOver part of the move still needs a check in that method. In the boneyard-draw path the caller keeps only bc.MoveOffBoneyard when the hand is empty. I still need to confirm that the order relative to RoundIsOver is correct.

The test plays a seeded block round with Auto Deal. It asserts that the opponent's hand is empty, the game-over panel is showing, the pass panel is not, no tile in the player's hand has an active outline, and opponentBlockScore equals the player's remaining pips.